The starting-date validation attribute crashes with a null reference instead of returning a validation error when no market selection object is present or when the comparison market id is missing. Missing input should be reported as a normal validation failure, or skipped, rather than throwing an exception.

Right now, in the branch after the first-of-month check, the validator calls string.IsNullOrEmpty on marketIdSelect.Id. If marketIdSelect itself is null, that dereference throws before any ValidationResult can be built. Further down, marketIdSelect.Id.ToLower() is compared against marketId.ToLower(), and a null marketId throws there as well. Either way the user gets an exception instead of the usual error message for the member.

I'll treat a null marketIdSelect the same as an empty Id, which produces the same ValidationResult with FormatErrorMessage. For marketId I'll guard the comparison, so a null value just means "not this market" and control falls past the past-date check. I could switch to string.Equals with an ignore-case option, but a plain null guard keeps the existing ToLower semantics unchanged. Tests should cover a null selection object returning an error, and a null marketId not throwing.